The action definitions in the model disagree with the shared enums about the names of change kinds and action types. For example, the email action reports one name for its type while the factory switches on another. The play-sound action should report its type and its modification notifications under the current enum names. That way it builds and matches the factory that creates actions by type.

The play-sound action definition raises ActivationPointsChanging and ActivationPointsChanged with ProjectDataChangeKinds.Modify in four places: both edit handlers and the SoundFileOption setter. Its Type property returns ActionTypes.PlaySound. The sibling actions and the action collection use the same scheme, but they don't agree with each other. The collection notifies with ProjectDataChangeKinds.Data. The email action returns SendMail while the factory switch expects SendEmail. The enums are probably being consolidated, so every caller has to move to one vocabulary: Modifying for edits, and the more descriptive action type names such as PlaySoundSignal.

I'm simply substituting the names and leaving the behaviour alone. The Changing call still gates the assignment of mSoundFileOption, and the Changed call still follows it. This change only touches names, so there is no reason to restructure anything. The email and alert actions, the factory switch and the collection's Add and Remove need the same update. Any serialization or UI code that maps ActionTypes values still needs a look. A test should check two things. First, creating an action through the factory with PlaySoundSignal yields an object whose Type round-trips to that value. Second, editing SoundFileOption fires the Changing and Changed notifications with Modifying.